New customers, suppliers, agents and own-data persons are created from a template person of the matching template type. When the template is seeded into an empty database, it gets no additions row: TPersonFremdZusaetze for others, TPersonEigenZusaetze for own data. Persons created from it then lack that row as well. Documents and open items relate to this row. For own data, the print options and the standard account belong with it. Each new person should get its additions row, and a new own-data entry should keep its print options and its first account as the standard account.

The database maintenance step that prepares a fresh database inserts one empty TPerson for each of Kunde_Template, Lieferant_Template, Vertreter_Template and Eigen_Template, but only where none exists yet. That person is the whole template. The 022 dialogs (PersonDiskret, PersonEigen) load it in NeuVonTemplate and build the new person from it, and Grundeinstellung edits it. The template carries no additions row, so the new person probably gets none either. The existing customer test already reads the new person back: its name and address, its phone and mail, and its group assignments. Nothing in it checks for an additions row.

The template is meant to hand its additions row on to every new person. So the row has to exist on the template first. I could create the row in the plugin at save time instead. That would duplicate logic the template flow already covers, and it would ignore whatever values Grundeinstellung later stores on the template's additions row. Seeding it next to the template person keeps one source.

The seeding code changes accordingly. The TPerson insert now asks for the new key by passing true instead of false. The additions table is TPersonEigenZusaetze for Eigen_Template and TPersonFremdZusaetze for the other three. One row with only PersonID, converted with Convert.ToInt32, goes into that table. I guard it with DataBaseUtils.ExistTable on the additions table, the same way the TPerson block is already guarded, so an older schema without that table still gets its template persons. The comment above the loop should now mention the additions row and why it is there. The file also picks up a byte-order mark on its first line, which is harmless.

For the tests, the customer test gets one more value in its result: a count of TPersonFremdZusaetze rows joined to the person whose NachName is 'Muster'. It should read "additions 1". Exactly one row matters: zero means the row was not handed on, and more than one would mean duplicates. I add a comment saying that documents and open items relate to this row.

Own data needs a test of its own in a separate AppDomain, like the neighbouring tests, so its loader state doesn't leak. It opens KIT.PersonEigen.NeuVonTemplate+EigeneDaten modally and drives the form from a timer, since OpenModal blocks. The steps are:
- Set _Firma in the Stammdaten mask to "Eigen GmbH".
- Tick ChBxStandarddaten and ChBxFusszeilen.
- Invoke BtnKontoNew_Click through BeginInvoke, so the account dialog doesn't block the tick.
- In PersonEigenKontoIntern, set Beschreibung to "Hausbank" and press BtnOk.
- Finally press OkButtonOK.

The timer waits until each form is visible before it acts.

The query joins TPerson, TPersonEigenZusaetze and TZahlungsverkehrKonto on the person. It expects "Eigen GmbH standard True True False". That pins four things. The additions row exists at all, since the inner join would otherwise return nothing. The first account became the additions row's ZahlungsverkehrKontoID. Print_AbsenderHeaderData and Print_Fusszeilen were stored as ticked. Print_AbsenderHeaderLogo stays false when no letterhead text or logo is given. Joining on the account also shows that exactly one account row exists for this person.